When the shipper, consignee or notify party text contains "TEL" but no number follows it, for example text that ends in "TEL", saving fails. The whole operation returns the generic error instead of being stored. Such text should save normally, with the party's telephone value left empty. Partial contact details are common in entered data, and one missing phone number should not block the whole save.

For each of the three parties, the code finds "TEL" in the text and skips four characters: "TEL" plus one separator. It computes the remaining length as `txt.Length - txt.IndexOf("TEL") - 4` and caps it at 23. It then calls Substring from that offset. When "TEL" sits within the last three characters, that length comes out negative and Substring throws. The existing comment says the catch then returns the generic error. When the text ends exactly in "TEL:" or "TEL ", the length is zero and Substring already yields an empty string, so that case works today.

The fix is to check the computed length before extracting. If it is not positive, pass an empty string as the parameter. Otherwise extract as before, keeping the 4-character skip and the 23-character cap. Clamping the length to zero instead would still leave the start index past the end of the string in the negative case, so an explicit guard is clearer. The same pattern appears three times, for `@SHIPPERTEL`, `@CONSIGNEETEL` and `@NOTIFYPARTYTEL`, and all three need the identical guard. I'll also update the comment on the first occurrence so it no longer describes the exception path.

Tests should cover, for each party, text ending in "TEL", in "TEL:", and in "TEL" followed by one or two characters. Each should give an empty or short value without error. A normal "TEL:86-21-12345678" should still give "86-21-12345678", and a number longer than 23 characters should still be cut to 23.